The code that keeps both images inside the envelope is hard to read. Its locals are called `adr`, `hed`, `adr1` and `hed1`, which give no hint that they hold the right and bottom edges of the address and header images. The related printing code has the same problem. The names should say what each value holds, so the sizing logic can be followed at a glance. Behaviour must not change.

The current block works out each image's right edge as its `Width` plus its `Canvas.LeftProperty` value, cast to int. It takes the larger of `imgAdr` and `imgHed`, and widens `brdEnvelope` if its `Width` is smaller. It repeats this vertically with `Height` and `Canvas.TopProperty`. The comments describe this well, but the names do not. `adr` reads like an address string, and the `1` in `adr1`/`hed1` does not say it is the bottom edge. I'll name them `adrRight`, `hedRight`, `adrBottom` and `hedBottom`, so each pair shows the axis it measures.

I could collapse the ternaries into `Math.Max`, but I'll keep the change a pure rename so the behaviour, including the int truncation and the strict `<` comparison on `brdEnvelope`, stays the same. The same cleanup belongs in the other printing code, where `adr1`/`adr2`, `left0`/`top0`, `width1` and `item1` get names that describe their role. All of these are local, so nothing outside the methods should be affected, though I'll rebuild to be sure. No new test is needed for a rename. A check that the envelope grows when an image extends past its edge would confirm nothing shifted.